Several test fixtures each carry their own private helper that polls for an open modal form, records its caption and closes or answers it. The copies have drifted apart. The one in the notification test records type names and answers a form only once. The others answer synchronously inside the timer tick, so a dialog opened by the answer itself can stall. I want one shared, test-wide way to answer modal dialogs, and the message/input-check tests should use it. Their assertions on the recorded captions and on the chosen result must keep working.

Right now MessageInputCheckTest has a private DialogCloser class. It starts a WinForms timer with a 100 ms interval. On each tick it walks Application.OpenForms, takes the first form that is both Modal and Visible, adds that form's Text to Captions, and calls the supplied Action(Of Form) directly. MainFormTest has an identical ModalCloser. NotificationUpdateTest has yet another variant that keeps a HashSet so it answers each form only once, and it records type names instead of captions for the project's own forms. Three copies of the same idea already diverge. The plain closer also has a weakness: it calls the action inside the Tick handler, and it will see the same form again on every tick until that form actually goes away. A dialog that is opened by the answer, such as a message box raised by pressing OK on a search form, would then run nested inside the timer callback.

The shared class that the other fixtures are moving to is DialogAnswerer. It keeps Captions, also records the Forms themselves, and uses a seen-set that forgets forms once they are no longer visible, so a reopened form is answered again. It runs the answer through f.BeginInvoke, outside the tick, so that a dialog the answer opens is still picked up on a later tick. It also offers a default answer and a Codes helper. For this file I only need to delete the local DialogCloser and construct DialogAnswerer with the same lambdas. The constructor takes an optional Action(Of Form), so passing a lambda behaves as before. The Captions field has the same name, so the assertions stay untouched.

One thing to check is that answering through BeginInvoke still closes the dialog before the blocking call returns. MessageShowForEnum blocks inside the modal loop, and that loop pumps messages, so the posted delegate should run there. The exception-dialog test reads DetailsTextBox and then calls f.Close(). That still happens while the form is open, because the read and the close happen inside the same posted delegate. For the CheckData test, every message gets OK. With the seen-set, each new message form is a distinct instance and is answered. The old class also handled that, since it closed whatever was modal.

The tests should keep pinning the exact caption sequences. That is "確認：C00105" with the Yes result in the first test and "システムエラー" for the exception dialog. The input-check test should keep asserting the focused control after each failed check. If these pass unchanged, the migration preserved the behaviour. The shared class also needs to be reachable from this test project's namespace, which I should confirm.